The main window gives no way to open the "Bảng kê chứng từ" (voucher listing) screen, so users cannot reach it. The main window should have a menu entry with that caption that opens the screen as a window belonging to the main window.

Right now this part of MainFrm holds only the static _validLicense field. It has no constructor, so nothing calls InitializeComponent, and no menu gets built. It also pulls in a long list of namespaces that nothing in this file uses: TVAMS.Config, DevExpress grid, charts, pivot and reports, BizEntities, and the Excel interop alias. I am adding a constructor that calls InitializeComponent. The designer part then creates menuStrip_Main with a single menuItem_BangKeChungTu item and wires its Click event to menuItem_BangKeChungTu_Click, so that handler has to exist here. I am also cutting the usings down to what the file needs. Usings only apply within their own file, so other MainFrm parts are unaffected, but each of them still needs a build check.

The handler calls new BangKeChungTuFrm().Show(this) from the DetailFrms namespace. That form probably builds on DetailFrm. I use Show with an owner instead of ShowDialog, so the main window stays usable and the child minimizes and closes with it. Each click opens a new instance, and I should confirm whether several copies at once are acceptable. A test should check that clicking the menu item shows a BangKeChungTuFrm whose Owner is the main form.